GetCasePartiesRequest and GetCaseSubmissionRequest cannot be set up by passing a case ID or case fields when they are created. The methods meant for that are misnamed void methods called GetDecisionRequest, so they do not behave like constructors. Callers want to construct these requests with their identification directly, the same way GetDecisionRequest works. Callers also need the reply's message ID reflected in the response's error ID after a parties or submissions call.

In GetCasePartiesRequest the three initializers are declared as `public void GetDecisionRequest(...)`: one with no parameters, one taking a caseID, and one taking x1..x4 plus isNewType. Because they return void and carry another class's name, they are ordinary instance methods. `new GetCasePartiesRequest(caseID)` does not compile, and the parameterless default constructor never applies the RequestId 0 → 1 rule. They look copied from the decisions request without being renamed. Turning them into real constructors named after the class fixes this. The bodies stay as they are, including the CaseType selection and the x1..x4 order per isNewType. The sibling GetCaseSubmissionRequest needs the same fix. With that done, the decisions request's comment that only it uses constructors is no longer true and should be reworded. I also reference RequestHeader2 without the Responses prefix, which probably means the base class moves into the Requests namespace. That move still needs checking.

After the body is parsed in the response-reading step, Res.ErrorID is never filled from the reply. I set it from Res.ResBody.ResponseHeader.MessageId. If the parsed body or its header can be null, this will throw, so that case needs a look. Tests should pin down four things: each constructor sets CaseID and CaseType correctly, a default-constructed request carries RequestId 1, the isNewType branches keep their ordering, and ErrorID matches the header's MessageId after parsing.